Backing out of the overwrite prompt in the save menu does not really cancel it. The save still waits in the background, so a later accept can overwrite a save the player chose to keep. Backing out should leave that save exactly as it was.

OnBack in SaveLoadMenu hides overwritePrompt and sets overwriteState back to Waiting. The OverwriteSaveGame coroutine keeps polling until the state becomes Accepted or Cancelled, and Waiting is neither. So after the player backs out, the coroutine stays alive with its target save still pending. The next time anything sets Accepted, such as a click on AcceptOverwrite, that stale coroutine probably resumes and writes over the save the player walked away from. The fix is to have OnBack set Cancelled, so backing out ends the wait the same way the cancel button does. I don't want to stop the coroutine from OnBack, because a single terminal state keeps the exit path in one place. The summary comment on OverwriteSaveGame has to change too, since it still says OnBack resets to Waiting.

The test saves "One" and then makes a second save, "Two", with an AcceptOverwrite click along the way. It checks that save1 still reads "One" and that save2 is not named "Two", so an earlier overwrite the player backed out of cannot be finished by a later accept.